The SMS, EGTS and MiMars device blocks each carry an identical copy of the same raw-bytes handling: a fixed-size buffer that is read from the device, written back and carried through templates unchanged. The copies can drift apart, and adding another untouched block means pasting the code again. One shared implementation is wanted, with the same byte behaviour.

Right now DeviceBlockSms derives directly from DeviceBlockBase. It declares its own DATA_SIZE of 64, a Data byte array, a constructor and OnFactory that allocate that array, and an OnRead and OnWrite that copy at most DATA_SIZE bytes through ByteList. DeviceBlockEgts and DeviceBlockMiMars contain the same body word for word. I am moving that body into an abstract DeviceBlockRaw. It takes the block type in its constructor, so each subclass shrinks to a one-line constructor that passes its DeviceBlockBaseTyp. Sms passes DeviceBlockBaseTyp.Sms. After the move the file no longer needs the System using. The doc comment gets shorter and points to the base class.

Callers should see no difference. Data and DATA_SIZE are inherited, so DeviceBlockSms.DATA_SIZE should still resolve. The serialized form and the 64-byte length also stay the same. Code that relies on the exact declaring type of those members probably deserves a quick look. A test should check, for each of the three blocks, that OnWrite followed by OnRead returns the same 64 bytes. It should also check that a factory reset gives a zeroed 64-byte buffer and that the reported block type is correct. I am doing the same kind of merge for the three Mirevel diag service requests.